In the card info popup, the result of splitting a unit's colon-separated attacks string sits in a variable with the placeholder name array2. Readers can't tell what it holds. It should have a descriptive name, in line with the same cleanup in the upgrade popup and utility code, so the weapon display loop is easier to follow.

The card info popup splits unit.attacks on ':' into array2. It then loops over that array and looks up each entry in GlobalAppData.instance.weaponsDictionary to get the attackData. From that it gets the damageData, then turns on and initialises the matching weaponDisplayElements slot. The entries are weapon ids, so I'm renaming array2 to weaponIds. The sibling upgrade popup uses attackIds for the same split, and the two could be unified, but I'm keeping this rename local and not restructuring either handler.

This is a rename only. The separator, the loop bounds, the dictionary lookups and the element indexing all stay the same, so behaviour can't change. The name array2 is local to this method, so nothing outside needs updating. No new test is needed. Opening the info popup for a multi-weapon unit should still show one active display element per weapon, in order.